The sleep check is backwards. Today the bed only refuses a player with zero energy, so a fully rested player can sleep and the exhausted one cannot. Sleeping should be refused only while energy is full, so that tired players can rest. The tests should be updated to match.

SleepingMode.SleepOrNot currently lets the player sleep whenever SaveLoad.Energy is above 0 and refuses only at 0. That is inverted. The intended rule is to refuse only at full energy, which means allowing sleep while Energy is below 10. I'm keeping the existing branch structure and only changing the condition and its comment, since the refusal path is already in the else branch. Edge cases: 0 now sleeps, 9 sleeps, 10 is refused. Anything above 10 would also be refused, which is probably fine. I should still check whether 10 is really the cap.

The tests depend on energy in two ways. SleepTests needs its no-energy refusal test to become a full-energy refusal at 10, and the normal sleep case should use 0 to pin down the low end. SettingsTests' SleepAndWake helper doesn't set energy at all and relies on whatever the save holds, so I'll have it set Energy to 9 before clicking through Cabin, Bed and Yes, and set 9 in the saved game as well. That way the wake-up save still happens. A test should confirm that 9 sleeps and 10 is refused.